When a category or the favourites list is reloaded with fewer stories, or is empty, the read page can point past the end of the list. It can also leave the application bar visible with no story loaded. After tombstoning, favourites also fail to show because the global indicator is never reattached. Reading should stay within the list, and the bar should be hidden whenever there is nothing to act on.

Right now `current` keeps its old value across a reload even when `stories` comes back shorter. The page can then index past the end. I want to clamp it into the valid range just before the title is set and the page transitions in. I use Math.Min against stories.Count - 1, with Math.Max(…, 0) as a floor, so an empty list gives 0 rather than -1. In the empty-list branch, only the favourites case (CategoryID == 0) hides the ApplicationBar. An empty real category leaves the favourite, SMS and e-mail buttons live while `story` is null. So I move the hiding out of that if, and the placeholder text and count stay favourites-only.

In the application class, GlobalIndicator is initialized only on launch. When a new process is activated (IsApplicationInstancePreserved is false), it has to be initialized again, because ReadPage probably relies on it for favourites. Tests should cover a reload to a shorter list, an empty real category hiding the bar, and resuming after tombstoning.